Resizing or scaling a map must refuse any destination size with more plots than a map can hold, for example 200 by 200. Today such a request is not turned away. In that case the destination map has to come out byte for byte unchanged, for both growing by expansion and scaling. A bad size should never corrupt or partly rewrite the map being edited.

The map-loading path is gaining a check that rejects a grid whose width times height exceeds the plots the native map holds. The product is computed in 64 bits so a large width and height cannot wrap around. The resizer and the scaler need the same guard, and it should come before they touch the destination. A destination past that limit would probably index beyond the plot storage. I would rather reuse that one rule than write a second bound in each tool, so load, resize and scale all agree on what fits. For the resizer the size to check is the source size plus the expansions. For the scaler it is the requested destination width and height.

The test builds a 6 by 5 source and a 6 by 5 destination and snapshots the destination's bytes. It then asks the resizer for 194 more columns and 195 more rows, which is 200 by 200, and the scaler for 200 by 200 directly. Finally it asserts the bytes are identical. Comparing whole bytes pins down that nothing changed, not even partially, rather than checking a few fields. Separately, players past the player count now read as having no record. The existing resize test reads player 1's start position, so its source must set the player count to 2. Otherwise that assertion would read an empty player instead of the reset start position it is meant to check.